Several places in this code declare a local variable only to use it once on the very next line: a combo box item built then added, a worker thread created then started, a memory stream opened then passed into a zip call. These single-use temporaries add noise and make simple steps read as longer than they are. I want them folded into the single expression that uses them, so the code reads more directly, with no change to what happens at run time or to the order of the calls.

In the loop over the `UC_Mod_Data_Interface` children of `WrapPanel_Install`, each item gets an `Item_List_ModData` built from `item.FAST_LOAD.MOD_DATA`, with `Title` and `SetImage` set. It is held in `UserControl_ListMod`, and only its `GetComboBoxItem` is added to `ComboBox_ListMod`. Elsewhere a `System.Threading.Thread` over `CreateItems` is stored in `thread` and then started with a `DataLoad`. In the ZIP branch, `FILE_WORKER.GetFileMemoryStream` goes into `memoryStream` and then straight into `ZIP_WORKER.ZipAddStreamEntry`. None of these locals is read again. The same pattern shows up in the related files, so I am treating it as one cleanup and making it the same way everywhere.

The fix is to inline each temporary. A `var` swapped for a better name, or a comment added, would still leave a needless name, so inlining is the better choice. I need to keep the order of evaluation. For the zip call, the stream is now built as an argument after `MOD_DATA.ModPath` is read. Reading a property has no side effects that matter here, so the result is the same. The thread is still started with the same `DataLoad` fields. The `try`/`catch` blocks stay where they are. An exception from the control cast in the loop, or from the stream or zip call, is still caught and logged or handled as before.

No API changes, so nothing else needs changing. A test should check three things: the combo box still fills with one entry per installed mod, the background load still runs, and adding a file into a ZIP mod still returns the same `result`.